The coin shop needs to sell coins and bundle offers for real money, but purchasing today only understands coins. Every pack is priced in coins and paid by deducting coins, so a coin pack or bundle with a store price cannot be bought properly. There is also no way to get the shop's coin packs and bundles that the grid actually serves, so the shop screen has nothing to fill its options with. Players should see only the store packs the grid offers, pay the store for those that have a store price, and receive the contents only after paying.

Right now `PurchaseHelper` resolves a single `IapPack` against `GridIapPackManager` through `CreateValidPurchasePack`, which returns null when the grid doesn't know the pack. `ProcessPurchase` always computes a coin price with `CsPurchaseHelper.GetPriceInCoins` and calls `CurrencyManager.TakeCurrency` for `CSCurrencyManager.Coins`. If that fails it returns false. Otherwise it hands out the grid pack's `Contents`. That works for boosters, moves and lives, but the new shop dialog, `IapDialogStateUiController`, needs whole lists of coin packs and bundles, and those are bought in the store, not with coins.

For the lists, I add `CoinPacks` and `Bundles` properties over `IapPacks.CoinPacks` and `IapPacks.Bundles`. Both go through one private helper that calls `CreateValidPurchasePack` for each entry and drops the nulls. This reuses the existing grid lookup instead of a second rule for what counts as valid, and it keeps the catalogue order, which the dialog relies on when it fills its option slots by index. `PurchaseManager.DetermineNextBundle` also walks `IapPacks.Bundles`, so that array is the single source for bundle order. I still need to check that both arrays exist on `IapPacks` with the intended entries. The properties build a fresh list on each access. That is fine for a dialog refresh, but callers should read them once.

For payment, I branch on the grid pack's `Price`. When it is non-empty, the purchase goes to `Store.Billing.Purchase` with the pack id and that price, and a refusal returns false before any contents are given. When it is null or empty, the existing coin path runs unchanged. I prefer this to a separate store-purchase method because callers keep one entry point, and whatever handles failure for coins also covers the store. I still need to look at how `Store.Billing` reports results and whether it is synchronous, since this code treats its boolean as final. The class and method summaries change to describe both ways of paying.

Tests should pin down several things:
- Packs the grid doesn't serve are left out of both lists, and order is kept.
- A pack with a store price never deducts coins.
- A refused store purchase gives no contents and returns false.
- A pack with an empty price still goes through `TakeCurrency` with the coin price, as before.